Parking lots take one more car than they should. When a lot is exactly at its maximum capacity, a person at a parking-controller terminal is still let in. A lot should refuse entries once it is full, and accept them again once space frees up.

Two other problems show up in the same access checks. Denied movements for unidentified visitors and employees are saved with the wrong identifier value. On C3-style controllers, a door's "access device" classification is recorded with the wrong value. Occupancy figures, reports and movement records need to be correct for these cases.

In the device-based parking check, `LoadParkingLotsDataByDevice` loads the lot. The code then turns off `mustCheckParking` only when `ActualOcupation > MaxCapacity`. A lot with maximum capacity 1 and current occupation 1 therefore still counts as having room, so access is granted and the count can go past capacity. The condition has to be `>=`: a full lot means no entry. I won't switch to `==`, because it would miss lots already over capacity from earlier drift. The sensor-sequence code checks Entry moves with `==` instead. It currently only logs and carries on, so it needs the same `>=` and an early return. The debug message still prints " > ". That is cosmetic and I'll leave it.

In the denied paths for an unidentified visitor (`VisitorMoviments`) and an unidentified employee (`EmployeeMoviments`), the same hard-coded id "36fed3ea-…" is passed in the argument slot after the date. That value is wrong for these records. I'll use "1915450a-…" in both places. Before relying on it, I still need to check that this id exists in the reference data the movement rows point to.

In the per-door configuration loop over `dtConfigs`, `isAccessDeviceInt` is read from the "isTimeDoor" column, an obvious copy-paste slip. So a door that is an access device but not a time door gets its access flag from the time-door column. It should read "isAccessDevice". The branch on `isTimeDoorInt` stays as it is.

Tests should pin down three things. A lot at capacity 1 with occupation 1 denies a visitor's VERIFY. After occupation is reset to 0, the same VERIFY unlocks the door exactly once. For the sensor path, a second Entry on a one-car lot leaves occupation at 1. For the C3 path, a device row with isTimeDoor 0 and isAccessDevice 1 for door 1 should produce a Moviments row whose isAccessDevice is 1. A C3 VERIFY with processing disabled exercises that path.